Saving refreshed tokens back to the connection store is hard to read and easy to get wrong. The stored connection only exposes positional accessors such as a "second text", a "third text", a "fifth text" and a "timestamp". Every caller has to remember which slot holds the hub URL, the access token, the refresh token, the proxy credentials and the expiry, and a comment has to explain the mapping. The connection's fields should be readable and writable under names that say what they hold, so a mixed-up slot is visible at a glance.

In the hub client, after a token refresh, the code looks up its connection with FindConnection(ConnectionID). It puts the new access token into the second text, the refresh token into the third text and the expiry into the timestamp. It then calls UpdateConnection and passes every field back in positional order: first text, flag, second text, timestamp, third text, fourth text, fifth text. A comment explains the mapping. The same pattern appears in two places, so the fragile positional knowledge is duplicated. UpdateConnection's parameters are named text through text8, so the call site cannot check the argument order, and the order (access token, then expiry, then refresh token) is not the order anyone would guess.

I'm giving ConnectionData named accessors (GetHubURL, Get/SetAccessToken, Get/SetRefreshToken, Get/SetProxyUsername, Get/SetProxyPassword, Get/SetAccessTokenValidTo) over the same private backing fields. I'm not renaming those fields. The class is [Serializable], and the stored form is probably tied to the field names, so renaming them could strand existing saved connections. Only the accessor names change. I'm also renaming the parameters of UpdateConnection and AddConnection so each call reads correctly. The auto-connect loop that builds CardReaderHub from stored connections has to switch to the new getters, and so does anything else still calling the old Get/SetFirstText-style methods. Those probably need a search across the project. In the hub, the comment shrinks because the method names now carry the meaning.

Behaviour must not change: the same values go into the same slots, and UpdateConnection keeps its argument order. A test should add a connection, update it through the hub's refresh path and reload it. It should confirm that the access token, refresh token and expiry land where they did before, and that the hub URL, flag and proxy fields pass through unchanged. It should also confirm that data saved before this change still loads with the right values.